Two fields of this data record, the game object name and the index, are read back using hand-typed key strings. These can drift from the keys the rest of the code uses for the same fields, so the values may silently fail to load. Both fields should deserialize using the shared key definitions.

The deserializer reads every field with dict.Deserialize and a literal key, so GameObjectName uses "GameObjectName" and Index uses "Index". The same keys are probably defined as GameObjectNameParam and IndexParam and used by other code that writes or queries these fields. Two copies of one key are a quiet failure point: if either copy changes, Deserialize finds no entry and the field keeps its previous value with no error. I switch just these two calls to the named keys. The other fields use literals too, but as far as I know they have no shared constant, so I leave them alone instead of inventing new ones here.

Before switching, I need to check that the values of GameObjectNameParam and IndexParam match "GameObjectName" and "Index". If they differ, data that is already stored under the old keys would stop loading. A test should round-trip a record and then check that both GameObjectName and Index come back filled in when read from a dictionary keyed by these constants.